The AISC 360-16 truss connection equation classes, such as the width ratio and eccentricity-type geometric checks, log their steps at the top priority level. They also point at the nomenclature class through its old equations-namespace location. These intermediate geometry results crowd the most important entries in the calculation report. Equation logging should use a lower priority, and the nomenclature references should resolve against the class's current home.

Each of these equation classes calls AddEquationToLog twice: once in the early-return branch and once in the plain branch. Both calls currently pass EQuationPriority.MostImportant. The values here are intermediate geometric quantities, like a ratio of B_b to B or a gap over B. Flagging them as most important puts them on the same level as governing strength checks in the report. I'm lowering both calls to EQuationPriority.High. I'm not dropping them further, because they still belong in a normal report. I'm also leaving the template strings, argument arrays and the string.Empty reference text untouched.

The Synonim_EquationNomenclatureAISC360Truss alias currently targets AISCSpecifications.AISC360._2016.Equations.EquationNomenclatureAISC360Truss. I'm repointing it to AISCSpecifications.EquationNomenclatureAISC360Truss, so DisplayName calls keep working without edits at the call sites. The ConnectionDesignFramework.DocumentModel using looks unneeded here, so I'm dropping it, but I need to confirm the build still finds EQuationPriority. The sibling truss equation files need the same treatment. A test should check that both branches log at High and that the alias resolves.